The selection/range marker for enemies and towers does nothing: calling NEW throws NotImplementedException. It should follow its monster (guai) across the ground at its own height. It should scale to the tower's range when tadata is set, and go away once the target is gone.

Right now UI_Kuang_Diren has fields for guai and tadata, but NEW only throws. Any code that spawns a marker therefore fails, and nothing ever moves or sizes it. The marker needs to do three things. It should snap to its target when NEW is called. It should keep tracking the target every frame. It should clean itself up when the target is no longer active in the hierarchy. The texiao effect is being written the same way: it checks in LateUpdate, sets guai to null, and returns itself through GameData.gamedata.shan_GameObject. I'm following that pattern so pooled objects behave alike. Tracking runs in LateUpdate so it sees the monster's final position for that frame.

Unlike the effect, the marker should stay on the ground. So I copy only x and z from guai and keep the marker's own y. When tadata is present, I set the scale uniformly to tadata.zong_fanwei * 0.5 on every frame, so range changes from upgrades show up right away. A null guai means the marker does nothing at all. NEW still assumes guai is set, so whoever creates the marker has to assign guai first.

A test should check several things. The x/z position should follow guai while y stays fixed. The scale should be half of zong_fanwei. The marker should be returned to the pool exactly once after guai is deactivated.